When the client connects to an address where no server is listening, the failure goes unreported. A later send can then throw instead of failing cleanly. A refused or failed connect should reach the error callback once, and a send with no connection should report an error rather than crash.

Today the connect path treats `AsyncWaitHandle.WaitOne` returning true as success. But a refused connect also completes inside the timeout, so it is counted as connected. I will also finish the attempt with `EndConnect` inside a try/catch. Only a wait that returns in time and an `EndConnect` that does not throw count as a real connection. Exceptions are logged rather than rethrown. The fallback branch that now sets `m_bConected` calls `NetErrorFunc(null)` instead, so the listener hears about the failure. I need to check that this branch really is only reached on failure.

`SendMessage` reads `clientSocket.Connected` without a null check. It has to treat a null socket as an error case: close and report. `CloseSocket` also only closes sockets that report connected, so a failed socket is never closed. It should shut down only connected sockets, close any socket, and always null the field.

The test should use a free port with no server. After ticking, it should see exactly one error. A send should then bump the count to two instead of throwing.